The story chat talk list has no coverage for the case where the data contains no talk at all. It should still open and show its header with a count of zero friends instead of failing. A regression test for this empty case is wanted.

Other tests in this class drive a story run to the chat list and check scene names in the tree output. None checks what happens when no talk entry would appear. The seeded episode SQL holds a row for '今日は楽しかったね' whose last column is 0. Setting that column to 1 probably hides or disables the row, which leaves the list with nothing to show. I can do this inside the test by rewriting the SQL file under ServerData between StopServer and StartServer. That is simpler than adding a new fixture and keeps the shared data unchanged for the other tests.

The test follows the existing ToStory route. It taps MobileMenuButton, then StoryChatIcon, waits, and dumps the tree. It asserts two things: StoryChatTalkListScene is reached, and HeaderLabel reads 友達0人. Together these confirm the list opens empty with a zero count instead of crashing or bouncing back to another scene. The replace string has to match the row text exactly. If it does not, the edit silently does nothing.